The property-visibility logic for RGB color transforms compares the selected transform against a bare literal 3 to detect the user-defined transform. That number is opaque and breaks if the transform list changes. The check should refer to the user-defined transform by its meaning.

Right now the control casts the selected object to TransformColorVm. If `RGBDataTransforms.SelectedValue.Value` equals 3, it treats the transform as user-defined and then matches items whose PropertyId is "ID_RGB_IsBandPassApplied", "ID_RGB_IsLimitTransparent", "ID_RGB_CutOffType" and so on. The 3 carries no meaning on its own. If the order or values of the data transforms shift, this check silently goes wrong.

There is already a DataTransform enum in TeltaTro.RasterEngine.Models, so I'll import that namespace and compare against `(int)DataTransform.UserDefined`. I won't add a local constant, because the enum is the single source of truth. Before doing this I still need to confirm that UserDefined really has the underlying value 3, so behaviour stays identical. I should also look for other places that hard-code the same number. A test should check that selecting the user-defined transform still leaves those RGB properties handled exactly as before, and that other transforms don't trigger that branch.